The static-data holder that carries portal settings and supplier codes has been renamed across the solution from STPStaticData to OBVATOStaticData. This file still refers to it by the old name, so it no longer builds against the renamed class. It reads the per-service visibility flags (Flight_IsHide, Hotel_IsHide, Insurance_IsHide) and compares the hotel search's service code against the Sabre code. The file needs to point at the renamed holder and keep its behaviour exactly as it is now, so that the project compiles again.

This file gates each service on a portal visibility flag, read from ST_PORTAL_SETTINGS[0] on the static-data holder. The first block also requires a basket entry of that service type. In the second block, each inner catch logs and rethrows, so the first failing service stops the ones after it. Inside the hotel branch, the code checks whether TB_Hotel_Search_RQ.CurrentServiceCode equals the holder's SABRECode. If it does, the code handles the Sabre session under the SabreSession_LORRADEX key. Every one of these reads goes through STPStaticData.

The holder is being renamed to OBVATOStaticData in other files as well. That includes the B2C access filter that reads the *_IsHideB2C flags, the hotel controllers that use STPModule and RezLive, and the hotel code that matches suppliers by HotelRack, TBOCode and Ibyta. Once the class carries the new name, every STPStaticData reference here fails to compile. The fix is a straight rename of the qualifier. The members keep their names: ST_PORTAL_SETTINGS, Flight_IsHide, Hotel_IsHide, Insurance_IsHide and SABRECode.

I could add an alias or keep a shim class under the old name. That would leave two names for the same data, and the other files are being moved to the new name outright, so a plain rename keeps everything consistent. I leave the STPSessionHelper references elsewhere alone, because only the static-data class is changing. I also still need to search the whole solution for any leftover STPStaticData references, including fully qualified TalviNex.STPStaticData ones.

No edge case changes with this. ST_PORTAL_SETTINGS[0] still assumes the settings are loaded and still throws on an empty array, exactly as before. Because the change is a rename only, the main check is that the solution builds. After that, a regression test on the basket flow should confirm three things: a hidden service is skipped, a visible service with a basket entry is processed, and a hotel whose CurrentServiceCode equals SABRECode still goes through the Sabre session branch.